When the game's fire-trail flame clone can't be read, the blazing dash leaves no visible flames, because the trail still reports success and the caller never draws its own flame. In that case the caller's own flame should appear, so the dash always shows fire.

Right now, when no stopped and cooled flame can be reused and no new one is made, the trail returns true. That happens either because `_flames.Count` has reached `MaxFlames` or because `Create` gives back null. Returning true is correct for a short burst where every flame is still burning: the caller shouldn't stack its own flame on top. But the same path also runs when the clone can't be read. `Create` probably returns null and flags `_broken` in that case. The caller is then told a flame was lit when none exists, so the player sees nothing.

The simplest fix is to return `!_broken` there. The "all busy" case keeps returning true, and a broken clone returns false, so the caller falls back to its own flame. I don't want to drop the early return or treat every null as failure, because that would double up flames during normal bursts. I still need to check where `_broken` is set and confirm it stays set, so later calls keep falling back. A test should break the template, trigger a blazing dash, and check that the fallback flame appears. A second test should fill the pool and check that no extra flame is drawn.